The desktop invoice test picks a row's VAT group by typing into the grid cell's lookup and pressing Enter. It does not behave the way the program does for a user. In the running program a dialog key such as Enter first passes through the focused control and its parents. The test's key pumping dispatches it straight away. So a problem with Enter in the first row's lookup can go unseen. The test should open and focus the cell editor as a click does, and should confirm that Enter picks the listed row and leaves the grid on that row.

Today the test adds "Konzultace" first and "Kniha" second. It sets CurrentCell on row 1's "Skupina DPH" column, focuses the grid, types "tuz 10" and presses Enter once the popup is open. Then it checks Kniha's rate and the row count. Two things weaken this. Focusing the grid is not the same as clicking into the cell, so there is no check that the lookup editor actually holds focus. Also, under Mono, Application.DoEvents dispatches key messages directly. A real Application.Run would first call PreProcessControlMessage on the focused control, and that hands Enter, Tab and Escape up its parents. Enter could probably be taken by the grid or the form in the real program, and the test would never see it.

On the shared helper side, Stiskni gets a message filter, installed once, that sends WM_KEYDOWN through WM_SYSCHAR into PreProcessControlMessage first. A key is swallowed only when that reports MessageProcessed. I prefer this to sending Enter some other way, because every test then gets the message loop's real path for free.

In this test I swap the row order so Kniha is row 0, and I start editing with BeginEdit(true). I then pump and assert that ActiveEditor.ContainsFocus before typing. After Enter I keep the rate check of 10 and the row count of 2. I add a check that FocusedRowHandle is still 0, because a dialog key moving the grid off the edited row is exactly what the new routing could expose. Whatever product fix that needs lives in other files and still needs a look.